The balancing rules for capture dice room, dice smashing odds and premium monster slot prices cannot be checked by unit tests in a separate test project, because the classes that hold them are not reachable from outside the game assembly. Tests should be able to call them directly to pin the numbers down.

Today CaptureDiceCalculator has no access modifier, so it is internal, and its two caps and GetMaxCaptureDiceForThisLevel are marked internal. The same holds for the dice smasher odds class and the premium slot cost class. A separate test assembly in PrilaTro.Tests therefore cannot reference any of them. I could add InternalsVisibleTo for the test assembly instead. These are stateless rule classes with no side effects, though, so making the classes and their members public is the simpler choice and keeps the test project free of special wiring. I'll apply that consistently to all three classes, including the constants MaxCaptureDiceForHero, MaxCaptureDiceForMonster and ShardsPerDie. The behaviour stays untouched.

The tests should pin down specific values. For heroes, level 1 gives 2 and level 9 gives 6. For monsters, level 1 gives 1 and level 9 gives 3. Level 99 should hit the cap constants. Smashing 3 dice should give 6 shards and a guaranteed rare, and 10 dice should give one ultra rare minimum. Slot costs are 5, 10 and 25 for 0, 1 and 4 slots already bought.